CommonDAL's GetData returns null for every argument, so any screen built on this generic reuse class gets no rows and has to null-check. It should return the actual rows of the requested table, defaulting to the table named after the row type when no name is given.

Today CommonDAL<T>.GetData ignores its argument and returns null. The other DALs are moving onto BaseDAL.GetData<T>, which reads through SqliteCtrl. That method creates a missing table from the row class's columns and leaves out rows marked isdelete. It constrains T to class, new(), so CommonDAL's constraint has to tighten from just new() to class, new() before it can call it. Any existing CommonDAL<T> with a struct T would stop compiling, which probably needs a quick check.

I read the argument as the table name, via obj?.ToString(). A null argument falls back to typeof(T).Name, which matches how the other DALs name their tables after the model class. The DataDBName database is the target. The old using directives for Hsl, Omron, DevOperate and the Prism dialogs have nothing left that uses them, so I drop them. A test should pin down that a null argument reads the table named after T, and that an explicit name reads that table.